The event data action wrapper in the GeViScope wrapper namespace is hard to read. Nearly every property getter copies its backing field into a throwaway local and then returns that local. The cleanup code frees the two native event strings through pointers with meaningless names like ptr2 and ptr3. None of this is wrong at runtime, but it hides what the class does and slows down anyone reviewing or extending it. I want the class to read like hand-maintained code: direct getters and descriptive local names. Behaviour must stay exactly the same.

Right now every getter in this class has the same two-step shape. It declares a local of the field's type, assigns the backing field to it, and returns the local. That covers StructSize, EventDataKind, EventDataID, EventID and EventDataTime. It covers the ValueType-typed Int32, Int64, Double and Time getters, the two string getters, EventDataSize and EventData, and further down Index, Name, Value and DoCancel. The cleanup path does the same kind of indirection. It checks whether _nativeEventString_A is non-null, copies the field into ptr2, checks ptr2 again, and passes it to Module1.DeleteString with 1U. The B string uses ptr3 in the same way.

None of the temporaries do anything. They don't convert types, because each local has exactly the field's declared type. They don't make the value a snapshot, because the field is read once either way. Removing them is purely about readability. The cost of leaving them is real, though: twenty-odd near-identical blocks make it harder to spot the getters that really differ, such as the DoCancel getter with its marshalling attributes. The names ptr2 and ptr3 tell the reader nothing about what is being freed.

For the getters I will return the backing field directly. For the destructor-style cleanup I will rename the locals rather than drop them. The code suggests an alternative, which is to pass this._nativeEventString_A straight to DeleteString and remove the inner null check as redundant. I prefer to keep the local and both checks. The outer check reads the field and the inner check tests the copy, and the structure exactly mirrors what runs today. Collapsing it is a separate decision about the native string lifetime that I don't want to fold into a naming cleanup. So stringA and stringB it is, and the DeleteString call and its 1U argument stay untouched.

On edge cases, the ValueType properties return boxed values. Returning the field directly returns the same reference the local would have held, so callers see no difference in identity or boxing. The attributes [return: MarshalAs(UnmanagedType.U1)] on the DoCancel getter and [param: MarshalAs(UnmanagedType.U1)] on its setter must stay on their accessors. I am only changing the getter body. Setters are left alone throughout, since they are outside what I'm tidying here. Any field that is meant to be re-read on every access is still re-read, because nothing is cached.

Beyond this class, the same habit appears in Module1's exit-list initialisation. A generic intPtr and ptr hold the AllocHGlobal(128) block and its encoded pointer. Renaming those to exitList and encodedExitList in the per-module path, and intPtr to exitList in the app-domain path (which has no separate encoded-pointer local), keeps the codebase consistent. The allocation size, the _encode_pointer call and the __exit_list_size computation stay as they are. Other wrapper classes probably share the same getter pattern, and they are worth a look later, but I'm not touching them now.

A test should pin down that behaviour is unchanged. Each getter should return the value last set, including DateTimeOffset and the boxed numeric types. Read-only properties like StructSize, Index, Name and Value should report what construction put there. DoCancel should still marshal as a one-byte boolean. For cleanup, disposing an instance with both, one or neither native string allocated should free exactly the allocated ones without faulting.